The import progress window gives no way to stop an import once it has started, so a long or mistaken CSV import has to run to the end. Users want a Cancel button that stops the import after the current row and keeps the rows already imported.

Today BackgroundWorker1_DoWork simply stores the return value of ImportManager.RunGalleviaImport(Me) in e.Result, and the window closes when the worker completes. Nothing in the window asks the worker to stop, and the worker never reports a cancelled run. I want a cooperative stop rather than killing the thread, so the row being written finishes cleanly and the rows already written stay saved. The btnCancel click handler calls BackgroundWorker1.CancelAsync(). After RunGalleviaImport returns, DoWork copies CancellationPending into e.Cancel so that RunWorkerCompleted sees the run as cancelled. The import loop probably needs to check CancellationPending between rows through the form it receives, and I still need to look at that. The button itself and WorkerSupportsCancellation = True probably belong in the designer.

The completed handler also needs a look. With e.Cancel set, reading e.Result there throws, so it has to check Cancelled first. A test should make sure a cancelled run does stop. It can hold the database under an exclusive lock so the worker is still on the first row when Cancel is pressed, then release the lock. It should then assert that Cancelled is true and that only B1 was imported out of B1, B2 and B3. Any message box that opens along the way needs to be answered. The shared test helpers PumpUntil and WhileModal have to become Friend so the import tests can use them.